The test classes label their summaries and regions with job numbers, such as "Jobs 22-24" and "#region 22: DevExpressControlHelper". Those numbers mean nothing to a reader of the code and will go stale. The comments should describe only what each group of tests covers.

In LibraryTests the class summary opens with "Jobs 22-24: the part-001 calls the program does not make itself", and each region carries a numeric prefix: 22 for DevExpressControlHelper, 23 for DeviceConnectionHelper, and 24 for DbContext.CommonPage and BaseUserControl. The numbers point to some outside work list that the code does not explain. "part-001" is also unclear wording. I'll rewrite the summary as "The base library calls the program does not make itself", keeping the README pointer, and strip the numbers from the region names so each keeps only its subject.

Other test classes have the same pattern: MeasureTests, WindowAndLanguageTests and FileAndSettingTests, which also has "Job 12: files" style regions. They should be cleaned the same way so the project stays consistent. I'll give each region a name in sentence case, such as "Files" and "Print preview".

These are comment and region changes only, so no test names, assertions or behaviour change. Nothing new needs a test. It is enough that the suite still builds and passes unchanged.